The enum members for join types, font types, filling types, data types and horizontal alignment are spelled differently from file to file. For example, one file uses `FillingTypes.Right`/`SpaceRight`, another `FillingSpaceAtLeft`, and another `JoinTypes.Inner` where the next uses `Copy`. The code is hard to read, the names do not say what the values mean, and references have to agree with the declared enums. Every place should use one clear set of names, and behaviour should stay the same.

In this file, choosing a preset table field sets join 0 to `JoinTypes.Inner`, then calls `SetJoinFieldName`. The Windows-font notice checks for a switch into `FontTypes.Windows` when embedding is off. The filling check flags `FillingTypes.Right` and `SpaceRight` on the item, and on a time item's `HourFilling` and `MinuteFilling`. Other files name the same concepts differently: `JoinTypes.Copy`, `FillingTypes.FillingSpaceAtLeft`/`FillingSpaceAtRight`, `RightAndZero`, `Space`. These need to line up with one declared set of names. The enum declarations probably change alongside; I still need to look at them.

The work is mostly mapping each old name to the value it really means. `Inner` is followed by setting a join field name, so it is a field copy and becomes `JoinTypes.FieldCopy`. That matches the dialog, where `Copy` becomes `FieldCopy` as well. `FontTypes.Windows` becomes `WindowsFont`. For filling, "space padding on the right" means left alignment, so `SpaceRight` becomes `AlignLeftWithSpace` and `Right` becomes `AlignRightWithSpace`. This agrees with the alignment handler's mapping of the at-left/at-right names. Elsewhere `RightAndZero` becomes `AlignRightWithZero`, `Space` becomes `NotFill`, and `Char`/`Num` become `Text`/`Input`.

I am renaming at the call sites rather than adding aliases to the enums, because aliases would keep the mixed names alive. The risk is swapping left and right in the filling mapping, so I check each case against its comment. Tests should confirm that behaviour has not changed. Selecting a preset field still yields a field-copy join with the field name set. The Windows-font notice fires only on a switch into Windows font without embedding. The filling flag is set for both space-aligned fillings on plain items and on a time item's hour and minute.